The animation code and its neighbours are full of misspelled names. There is a public `RemovaFrame`, along with `IntrpolateValue`, `SpineSkeletonAdater`, `RendrerContainer`, `RemoveaAllRenderResources`, `sceletonResource` and `fadetime`. There are also cryptic locals like `evf` and `vo`. On top of that, the same tiny tolerance for float equality is typed out as a literal in many places, in two different spellings. This makes the API awkward to search and call, and it invites drift between comparisons that are meant to agree. The wanted outcome: correctly spelled, readable names and one shared tolerance, with no change in behaviour.

In the animation class the frame removal method is public and named `RemovaFrame`. Callers will need renaming to `RemoveFrame`, and I have to search the whole project, and any scripts or serialized references that bind by name, before I trust the compiler alone. The blending step compares `deltaTime` against zero with a 0.00000001f tolerance. When `deltaTime` is non-zero, it divides the elapsed time since the last frame by it and runs that ratio through the interpolator. When the two frames coincide, it falls back to `OverrideDuration` and again guards against zero with the same literal. Elsewhere the same 1e-08 value appears in the resource sizing code, the polygon vertex check and `IntrpolateValue`.

That repeated literal is the real maintenance hazard. If someone tightens it in one spot, the "does this channel change" test and the "is there a duration" test start disagreeing. I'll route all of them through a single named tolerance on `MathF`, called `EqualEpsilon`, with the same 1e-08 value. That keeps every comparison numerically identical. I prefer this over a private constant per class because the value is shared across animations, resources and geometry. Any other call sites of `MathF.Equal` with a raw tolerance probably deserve a look too, but I'll only change the ones that use exactly this value.

The local renames carry no semantic change. `evf` becomes `eventFrame`: it is the next frame when reversed, otherwise the last one, and sounds and scripts fire only when it differs from `_lastFrame`. `vo` becomes `visualObject` in the invisible-skip check in `Update`. The guard conditions, the order of `Change()` and the event firing, and the `playsScriptsAndSounds` checks all stay as they are. The type and member renames in other files go along with this: `InterpolateValue`, `SpineSkeletonAdapter`, `RendererContainer`, `RemoveAllRenderResources`, the `skeletonResource` parameters and field, and `fadeTime`. Each one needs its references updated.

Since the point is no behavioural change, a test should pin the current results. Consecutive frames at 1.0 and 2.0, sampled at 1.25, should still give a raw step of 0.25 before interpolation. A single-frame animation should still advance by `OverrideDuration`. A zero duration should leave the step untouched. A sound on a frame should play once per frame change rather than every tick. `InterpolateValue` with equal ends should still return the origin.